Gun mod purchases in the inventory can only be tested by calling the mod icon's purchase method directly. Clicking a mod's install button does nothing, so the tests never go through the real click path. Clicking install should buy the mod. Clicking the install button of a mod that is blocked, such as a second scope when a sight is already bought, should do nothing and leave the money alone.

Right now the panel setup builds the "Gun Mod Icon" prefab with a `buttonInstall` child and adds a `Button` to it, but nothing is attached to that button's onClick. The shop test works around this with "call GunModIcon#0 ButtonPurchase" and "call GunModIcon#2 ButtonPurchase". That tests the method but not the UI. If the wiring were missing in the game, or the interactable state were ignored, the test would still pass. I'll attach `GunModIcon.ButtonPurchase` to the install button as a persistent listener on the prefab, so that every instantiated icon carries it. Adding the listener per instance at runtime would only work around the missing wiring in the same way.

The test should then use "click buttonInstall#N". The indices shift: after the Red Dot Sight is bought, `buttonInstall#0` probably resolves to the scope's button rather than the sight's, and the silencer becomes `#1`. I still need to check how the click helper counts buttons and whether it respects `interactable`. The key edge case is the scope, whose button is not interactable while the sight is owned. Clicking it must leave money at 4600 and "4x Scope" unpurchased. The silencer click should still take money to 4000 and apply the 0.95 damage and muzzle speed factors.